The doc comments on CheckBoxComboBox, CheckBoxComboBoxItem and CheckBoxProperties, and on the same kind of classes across the purchasing code, say "Written from its callers ...; in no part." The phrase "in no part" is garbled, so readers trip over it and may take it to mean something about the code. The comments should read plainly, keep their meaning, and be worded the same way in every file.

Each summary opens with a note on how it was written, "Written from its callers", sometimes naming them, as with FormPurchaseOrderSearch and its designer. Then comes "; in no part." and only after that the actual description: a combo box whose drop-down is a list of check boxes, one check box with its item, how the check boxes look. That trailing fragment says nothing a reader can use and makes the first sentence awkward. I'll drop it and end the caller note with a full stop. The descriptive text and the caller names stay exactly as they are.

Only comments change, so there is no behavior to test beyond the project still building. The same fragment appears in sibling files: ListSelectionWrapper, POLimitedInfo and its list, the search criteria, PurchaseLib, Strings, the template choosers and others. Those need the same edit in the same pass so the wording stays consistent. One header uses "no part" to mean that no piece holds the control's fields. That one needs different wording, such as "no given file", so the meaning survives. A search for "in no part" should come back empty afterward.